The handler in DiskPart that reacts to a disk level completing is hard to read. Its name says "level completed" when it is subscribed to the disk-level event. Its second parameter is named gameObject, which hides the component's own gameObject property, so this.gameObject is needed everywhere. Rename for clarity without changing behaviour.

At present DiskPart subscribes BallController_New_OnlevelCompleted to BallController_new.onDiskLevelCompleted in one method and unsubscribes it in OnDestroy. The handler takes a BallController_new and a GameObject named gameObject. That parameter shadows the inherited property, so the body has to spell out this.gameObject to mean the part itself. A bare gameObject would silently refer to the completed disk, and that is easy to misread. The handler checks whether this part shares a parent with the completed disk. If it does, it moves the part to layer 8, makes the rigidbody non-kinematic, applies force and torque along dir, and destroys the part after one second.

I'll rename the handler to BallController_New_OnDiskLevelCompleted to match the event, and the parameter to completedDisk. Once the parameter no longer shadows anything, I can drop the this. qualifiers and use transform.parent directly. The subscription and the unsubscription in OnDestroy must both use the new name. Otherwise the build fails, because no method carries the old name any more. A quick check that a completed disk still flings and destroys only its sibling parts, and that destroyed parts no longer receive the event, covers it.